Asking for the volume of a mixer control that cannot be read yields whatever value lands in the returned buffer, even though the request failed. A volume that cannot be read should come back as 0, so callers never act on a bogus level.

Today GetVolume in AudioMixerHelper builds a single-channel details request, allocates an unmanaged buffer for it, and marshals a MIXERCONTROLDETAILS_UNSIGNED out of that buffer. It then assigns udetail.dwValue to currentVolume whatever the result of the request was. When the control ID is bad, or the device cannot answer, the buffer is never filled, so the caller gets whatever was already in freshly allocated memory. The fix is to keep the read and the free as they are and then choose the output from the result: dwValue when result equals MMSYSERR_NOERROR, otherwise 0. I could throw or return the error code instead. But the signature returns void with an out parameter, and callers probably expect a plain number, so a zero fallback keeps every call site working.

The test opens mixer 0 and asks for control -1, which cannot be a valid ID, then closes the handle and asserts the volume is exactly 0u. It probably depends on a mixer device being present. The header comments for the test file and for GetVolume should each say that a failed read reports 0.